When a player opens an ally's quick view from the ally list and then closes it, a stale restore entry for that view is left behind. Closing the popup should leave nothing to restore, so later navigation doesn't bring back a view the player already dismissed.

In the ally list state, the handler that runs when the quick view closes walks the rows looking for the card of the closed unit. When it finds a match, it pulses that card's highlight and then returns from the method. The comment there says so outright: the restore stack is popped only when no row holds the closed unit. The ally case is exactly the one where a row matches, so the entry pushed when the popup opened is never popped. The fix is to break out of the loop instead of returning, so execution falls through to the pop in every case. Moving the pop above the loop would also work, but breaking keeps the existing order and is the smaller change.

The social job test should pin this down. It records QuickViewPopup.RestoreStates.Count, taps AllyListItem/UICard, and waits for the exit button. It then closes the popup, asserts the button is gone, and asserts the count equals the recorded value. This runs before the ally is removed, so a matching row exists.